Several HUD tests check game internals rather than what the player sees, or repeat coverage found elsewhere. One asserts the mouse-platform gesture flag and unchanged camera numbers after a drag. Another builds tutorial objects by hand and reads their state tables. A third runs the smell-ratio undo rules a second time. They are brittle and slow to maintain. The HUD tests should cover only visible HUD behaviour, and the smell-ratio rules should be checked once, in the level tests, including the case where a ratio of 1 confirms the whole trail again.

The HUD test class currently has three tests that don't fit its purpose. EditCameraStaysFramedOnTheMousePlatform drags across the screen and then asserts three things: Level.CanDoGestures is false, the main camera's position and orthographicSize are unchanged, and the prefs file has no "zoomUsed" entry. A Rules region holds two more tests. UndoRatioKeepsTheTrailFromTheCheeseOutward sets PathManager.ConsumedSmellActualRatio to 0.25 and expects 3 points, selected 73 and actual 67. It then sets the ratio to 1 and expects 9 points. Finally it sets 0.5, draws again, and expects selected to equal actual. TutorialTablesDecideTheHudComponentState constructs CM_BaseLevelTutorial, CM_LevelTutorial_W1L1 and CM_LevelTutorial_W1L2 directly, calls ChangeState on each, and compares the NAME_STOP component state against STATE_NONE or STATE_ON.

The tutorial test creates objects outside the game's own flow and checks a private decision table. Any rework of the tables would break it even when the HUD looks the same to the player. The camera test mostly pins a platform flag and the absence of something. The ratio test repeats what the level tests already do with the smell bar. So I am not rewriting these tests. I am deleting them and moving the one property worth keeping to a single place.

That property is that a ratio of 1 confirms the whole trail again. The level test SmellAccountingRefundsAnUndoneTailAndFreezesAtPlay already checks actual 67, selected 71 and 5 points at a ratio of 0.5. I will rename it to SmellRatioRefundsTheTailConfirmsItAgainAndFreezesAtPlay and extend it. It will set the ratio to 1, wait, and expect 9 points. It will then set the ratio back to 0.5 before Play, so that the freeze-at-Play check still sees 71 for both amounts. I am also dropping its TotalSmellAmount check of 75. One thing is not carried over: the HUD test's claim that a new draw drops the unconfirmed tail. I should decide whether that needs a home somewhere else, not assume it is covered.

The same cleanup affects other files. In the boot tests I will remove the level-table read through CM_AppDataManager and narrow the header comment to issue 4. In the service tests I will remove PlugInSwitches and the "plug-in switches" wording in the header. The UniRate rating test will stop reading PlayerPrefs keys and will instead check the exact prompt_button value in the Flurry log. In the level tests I will remove the GetLevelTutorial theory, since it also only checks an internal type.

For edge cases, removing the Rules region from the HUD file must keep the #region/#endregion pairs balanced. The trailing #endregion has to close the region before it, with no extra markers left behind. I also need to check whether File, and the System.IO import behind it, is still used anywhere in the HUD file once the camera test is gone. The merged level test must still pin three things: the refund at 0.5, full confirmation at 1, and identical actual and selected amounts after Play.